The gateway initialisation code copies `this` into a local alias (`rgw`, `target`) and sets every property through it, which adds noise and hides that these are the object's own members. I want those methods to read plainly. Behaviour must stay exactly the same.

In the OneWire Modbus gateway, `InitData` copies `this` into `rgw`. It then builds a `GatewayDataBuilder` from `rgw.ModbusMaster` and assigns `ListChannelValues`, `ServiceRegisters`, `ListFoundRomCode`, `ListErrorCounter` and `ListChannelLabel` through that alias. The alias adds nothing, because it points at the same instance. I'll drop it and refer to `ModbusMaster` and the properties directly. Nothing captures the alias and it isn't cast to an interface, so it has no effect on member resolution, overloads or explicit interface implementations.

The same pattern shows up elsewhere. The EnOcean gateway's `InitData` uses `target`, and I'll clean that up the same way. The interpreted OneWire channel's setter copies `value` into an `IRawOneWireModbusGateway` local. That copy only holds if `value` is already typed as that interface or as something exposing those lists, and I still need to check that. Other files probably have similar aliases worth checking. Existing tests should confirm that every collection is still created and that the assignment order is unchanged. The order matters because later code, such as the EnOcean loop over `RxChannelListRawData`, depends on those collections already being filled.